The console's `click Component.Method [arg]` command can call any public method on any component type in any loaded assembly. That includes the managers behind the store and ads, so a start can grant purchased content without going through a real purchase. `click` should reach only the components the game's buttons are on, and refuse anything else with a message that lists what it can reach. It also cannot call button handlers that take a position, such as the medkit pickup. It should accept a Vector3 argument written as x,y,z.

Today the click handler splits the target at the last dot. It searches every assembly in the AppDomain for a type with that name that is a Component, finds an instance among the scene objects (active ones first), and picks a public instance method with the given name. That method must take no parameters, or a single int, float, string or bool. Any argument is converted with Convert.ChangeType under the invariant culture.

The open type lookup is the root problem. Any public method on any component is fair game, including ones on GeneralManager and MainosManager. Those methods change what the player owns, and a click from a start should never do that. The command exists to stand in for pressing the game's buttons, so its reach should match what those buttons are wired to.

I'll keep a fixed list of the component types that carry buttons: GameManager, RatePanels, Purchaser, Selaamo and CarCtrl. Anything not on that list is rejected before any lookup, with an error that starts "no button reaches" and names the allowed types. That way a caller learns the options straight away. The type then comes from the game's own assembly, found through typeof(GameManager). The code could instead just exclude the two managers. I'd rather list what is allowed, because a deny list silently lets through the next manager that grows a public method. The allowed types are probably all in the game assembly, but I should confirm that every entry resolves there. A name on the list that doesn't resolve would fail later, when MakeGenericMethod gets a null type.

For positions, Vector3 isn't IConvertible, so Convert.ChangeType can't produce one. I'll accept Vector3 as a parameter type and parse it myself. The argument is split on commas, each part is parsed as a float with the invariant culture, and anything other than exactly three parts throws FormatException. The existing catch then reports "'arg' is not a Vector3 (x,y,z)". A non-numeric part also throws FormatException from float.Parse, so both kinds of bad input end up with the same message. The "no public method" error should list Vector3 among the accepted argument types.

The test boots past first start and records the unlocked count. It then checks that clicking GeneralManager and MainosManager methods each returns the "no button reaches" error. The unlocked count must be unchanged and nothing may be marked as purchased. For the position argument, a two-component value like "0,20" must fail with the Vector3 message. A three-component "0,0,20" passed to GameManager.MedkitPicked must actually run the handler. The item title should read HP +1, MedkitsFound should be 1, and the player's health should go up to 2.